The UI test helpers let tests leak into one another and miss what they should see. If the program shows the same message box text twice, only the first is recorded, so a test cannot check that a message repeats. On Mono, every start runs the settings upgrade, which finds no earlier version and empties the settings the helper has just saved. A main form closed before its update answer arrives can still run the start-up again later. Hidden default forms carry over into the next test. Each test should start clean and see every message box exactly once.

Right now the dialog timer records a message box only if its text is not already in Boxes. That is how it avoids counting one box twice: a closed box can stay in Application.OpenForms, modal and visible, for a few ticks. The cost is that two real boxes with the same text, such as the same warning raised twice, show up as one entry. The thing to deduplicate is the form, not the text. I'll keep a HashSet of the MessageBoxForm instances already seen and add to Boxes only when the set takes a new one. That way a box still closing is counted once, and a second box with identical text is counted again. The set never needs clearing because forms from earlier tests are different objects. Whether Boxes itself is reset per start is untouched here.

StartMain writes a returning user's settings and saves them, but it leaves hasBeenUpgraded as it was. On start-up the program runs Upgrade when that flag is false. Under Mono, Upgrade with no earlier version wipes the settings, so the email, version and privacy flag the helper wrote are gone before the form uses them. I'll set hasBeenUpgraded to True in StartMain, before the Save. The one test that exercises the upgrade, SettingsUpgradeIsMarkedAndSaved, then has to opt back in by clearing the flag in its set-up through Saved(...). Its assertions, that the flag becomes true and survives a Reload, stay valid.

CloseAll closes every open form, but frmMain's timeoutTimer is probably not registered in the form's components, so closing the form does not stop it. If a test ends before the update check answers, that timer can fire later and run the start-up logic on a dead form, during some other test. I could change frmMain to dispose the timer, but I'd rather keep the program untouched for a test-only problem. So StartMain remembers the form it returns, and CloseAll fetches the non-public timeoutTimer by reflection and stops it. This follows how the helper already clears the AutoUpdater event by reflection. If the member is renamed, the reflection lookup returns Nothing and the test run breaks loudly, which I'd rather have than a silent leak.

The default instances are the other leak. A hidden frmMain or frmSettings is not always in OpenForms, so CloseAll misses it, and the next My.Forms access hands back the old object with its old state. I'll set both default instances to Nothing in CloseAll so each start builds fresh ones. SessionJobsTests already does this for frmSettings in its constructor and Dispose. Once the shared helper does it, those lines are redundant and should go.

For tests, the upgrade test needs to pin down that the flag is set and persisted when it starts out false. The box-recording change would best be pinned by a scenario that shows one message text twice and expects two entries. The existing suites running in any order without cross-talk is the broader check that the timer and default-instance resets hold.